The activation-code data model class in Com.Cyvenex.H1.DbModel ends at CreationTime and Remark. It cannot hold an individual code's id, type, zone, whether it has been used, who used it and when. Code redemption needs to read and write these fields.

Right now the class has only a few general fields, such as CreationTime and Remark. Nothing on it ties a record to a code type or a zone, and nothing tracks redemption. So any code that checks whether an activation code is already consumed has nowhere to read or store that. I'll add ACId and ACTId as ints, ZoneId as an int, IsUsed as a bool, and UsedPId and UsedTime as longs. UsedPId is the redeeming player's id. I'm guessing it's a long because it matches the other PId fields being added in this batch. UsedTime is a long timestamp, like CreationTime. I'll keep the same private-field-plus-property style as the rest of the file rather than switch to auto-properties, so the class stays consistent.

Sibling classes get similar fields at the same time. A new InstActivateCode carries the same ACId, ACTId, IsUsed, UsedPId and UsedTime. Whatever maps these classes to database columns probably needs a look so the new names line up with the schema. The value types can't be null, so an unused code reads as IsUsed false with UsedPId and UsedTime at 0. A test should round-trip a used and an unused record and check those defaults.